The production chart throws a not-implemented error when asked for the boxes-per-hour views (_CajasPorHoras and _CajasPorHorasPorPlataformas), so the windows can't show them. Supervisors need to see how many boxes were produced in each hour of the chosen day, split either by packing line or by delivery point, with the same date, line and article filters as the other charts.

Today Dibujar(Tipo) rejects three chart kinds up front: _CajasPorHoras, _CajasPorHorasPorPlataformas and Extrusion. Every other kind stores _tipo, invalidates the picture box, and the paint handler clears the surface and calls the single Dibujar(g, width, height) inside a Try that writes any exception message onto the chart. Extrusion stays unimplemented. I'll implement only the two hourly kinds. Their layout differs from the row-per-line chart: one column per hour, stacked by group. So I'll give them their own drawing routine in a separate partial file instead of adding more branches to the existing Dibujar. That means __GraficoProduccion has to become Partial. I'll use a PorHoras check on _tipo in the paint handler to choose between the two routines, and drop both hourly kinds from the guard.

The new routine should honour the forced line and the article filter. It needs a message when the day has no production, and a legend label for an empty group name. The maximum has to be clamped to at least 1 so the scaling never divides by zero. Errors already end up printed by the existing Catch. A test should check three things: both hourly kinds no longer throw, Extrusion still throws, and the other kinds still go to the original Dibujar.